Two commando behaviours have no test coverage. First, automatic fire with the shooter's nearest-enemy search (`tryNearestEnemies`) turned on: it should never shoot an enemy it cannot see, and among visible enemies it should pick the closest. Second, clicking a talkable civilian with a selected commando: the commando should walk up, the civilian should say its line in a chat balloon, and the commando should be released back to idle. Both need tests so that later changes to targeting or to civilian interaction cannot quietly break them.

The `Fight` harness builds a `GameHud` and points `charHud`, `healthBarLayer` and `popupLayer` at one shared "layer" child. It leaves `chatLayer` unassigned. A talking civilian probably parents its chat balloon under that layer. I still need to confirm that in the balloon code, but if it does, any civilian test would fail on a null parent before it reached the behaviour I care about. So I'll chain `h.chatLayer` onto the same assignment. That matches how the other layers are handled and adds no new scaffolding.

For targeting, I'll use `new Fight(true, true)`, enable `baseShooter.tryNearestEnemies`, and spawn two hostile soldiers at (-5,0,4) and (-5,0,1). After `Host.Run(1)`, the fixture's own `f.enemy` and the far soldier should still be at 10 energy and the near one below it. `currentTarget` should be the near soldier by reference, via `Assert.Same`. The fixture's enemy presumably has no clear line from the commando. That is what makes this a sight-line check and not just a distance check, and I should confirm it against the `Fight` constructor flags. Checking both energy and `currentTarget` matters. Energy alone could pass if the shooter happened to fire at the near soldier for some unrelated reason. The target alone would not show that nobody else took damage.

For the civilian, I need a `GeneralHud` in the scene and a registered "HUD/chat/chat_balloon" prefab. Its `ChatBaloon` gets `bg`/`faceSprite` on one `Image` child and `chatText`/`secondChatText`/`charName` on one `Text` child, which is enough for whatever the balloon writes into. The civilian is built inactive on `LayerData.layerStageElement` at (-5,0,-1), with a `BoxCollider`, a `ScreenOp` and a `TalkableCivilian` whose `textToSpeak` is "Hi". Then it is activated. I'll assert that exactly one balloon exists at that point. That pins down what activation alone creates, so the later count only measures the talk.

Then the test selects member 1 and clicks just above the civilian's position so the ray hits the collider. After `Host.Run(0.3f)` I expect a second `ChatBaloon`, the commando back in `BaseChar.MAIN_IDDLE`, and `assignedWorker` cleared. The last two are the "lets him go" half. A regression where the commando stays stuck in a walk or interact state, or the civilian keeps hold of him, would otherwise go unnoticed. The civilian is close to the commando, so 0.3 seconds should cover the walk. If the spawn spacing in `Fight(false)` is larger than I think, that time needs widening rather than loosening the asserts.

The edge I'm least sure of is whether a balloon from activation stays alive long enough for the count of two to be reliable. If it is destroyed or pooled, `FindObjectsOfType` could undercount. I'll check the balloon lifecycle before settling on exact counts.